In Level03's hint animation, every star fades out in phase 3 according to star 0's timer. A star that entered phase 3 at a different moment fades too early or too late, or sits at the wrong alpha. Each star should fade on its own timing.

In the phase-3 branch, the position of each hint star is computed from timeOfAnimationHint3[index]. The alpha, though, is alphaZvezdiceZaHint[index] minus (timeOfAnimationHint3[0] − 5)/2. So the fade is tied to star 0's clock while the orbit follows the star's own clock. If the stars start phase 3 at different times, the fade and the motion fall out of step for every star except the first. Indexing the fade by index makes each star drop 0.5 alpha per second after its own 5-second mark. The existing clamp at zero still keeps the alpha from going negative.

The same expression probably appears in the other levels and in Alrivo, so each of those needs the same per-star index. Any comments that claim stars fade together on star 0's clock must also be corrected. A test should start two stars at different times and check that each one's alpha follows its own timer and then stays clamped at zero.